Closing the purchase window without entering a code makes the app fail with an error, because the missing code reaches the lookup of already-used codes. Closing the window should end quietly, the same way a refused code ends, without any error.

When the purchase window closes without a code, code2nd is null. The method still fetches the stored codes through dic_第２コードからその第２コードの終了日 and calls usedcodes.ContainsKey(code2nd). usedcodes is probably a Dictionary, and a Dictionary throws ArgumentNullException when it is given a null key. So the null code causes an exception, not a plain refusal. I could return early as soon as the window closes. But adding a null test to the existing condition is the smallest fix, and it leaves the flow of the method as it is.

A null code can never match a stored code, so it skips the "already used" message. I am adding a comment that says the null case then ends as a refused code does. I still need to read the code after this branch to confirm that a null code ends there with a false result and not somewhere else. A test should cover two cases. First, a null code2nd does not throw, returns false and shows no "already used" message. Second, a code that is already stored still shows that message and returns false.